The per-pot tick counter in the grow-sync fix is hard to read. Its tuple fields are named `count` and `t`, the second reading like a time but called only "t", and the stagger uses a bare hex mask. Readability should improve with no change in behaviour. Field names should say what they hold and the mask should state its intent, so later edits to the sync throttling are less error-prone.

Today `Ticks` maps a pot's instance ID to a tuple `(int count, float t)`. `count` counts in-game minutes toward the next send, restarting after each send from a stagger value of 0 to 6 rather than from 0. `t` is the time the pot was last touched, and the prune pass compares it against `PruneEvery` to drop stale entries. The lowercase `t` also clashes with the local `t` from `TryGetValue`, so `t.count` and `k.Value.t` read confusingly. I am renaming the fields to `Count` and `LastTick`, which says what they mean, and updating the two reads in the prune loop and the increment. The other option is to define a small struct. That adds a type just for naming, so named tuple elements are enough here.

The stagger masks the ID with `0x7FFFFFFF` to clear the sign bit before `% 7`. I am writing that as `int.MaxValue`. It is the same value, and it makes plain that the mask keeps the result non-negative even for negative instance IDs. Nothing else changes: the tuple shape, the default (0, 0) for unknown pots, and the send on the Nth tick stay as they are. Tuple element names don't exist at runtime, so no serialization is affected. A test should check that negative IDs still produce a stagger value in 0 to 6, and that pruning still removes entries older than 300 s.